When the operator answers the crash-recovery question with "Not now" and then keeps working and closes the app normally, the crashed session's unsaved changes can be lost instead of being offered again. "Not now" should truly mean later. The next start must still ask, and "Bring back" must still work.

Today the Mac window stops its recovery note while the question is open. On "Not now" it resets `_nextRecoveryNote` to `DateTime.MinValue`. The window's ticks then probably write its own note over the old one, dropping the snapshot. A clean close probably ends the session and discards what is left. Windows does something similar by clearing `Program.LastSessionCrashed` on Cancel. I'd rather not guard this in each UI. Recovery itself should keep a pending state from a start that finds unsaved changes until Discard runs. While that state holds, Update and EndSession leave the notes, snapshot and lock alone. The per-UI guards then go.

The existing Mac test only answers on the first start. I'm extending and renaming it to pin down the whole path. On the first start it clicks "Not now", waits 2500 ms so the window's ticks run, and closes cleanly. On the next start the question must appear again. It still waits 300 ms while the question is open, then clicks "Bring back the unsaved changes".